The SwordmanTips intro animation code has redundant explicit casts on generic GetComponent calls for the "char" child's TweenPosition and TweenScale. These add noise and may trigger redundant-cast warnings. The lookups should read plainly, with the animation behaving exactly as now.

In SwordmanTips, the code finds the "char" child and fetches its TweenPosition and TweenScale with the generic GetComponent<T>(). It then wraps each result in a cast to that same type. The generic method already returns T, so both casts do nothing. They only clutter the code and probably draw redundant-cast warnings from the IDE or analyzers. I'm dropping them and keeping everything else the same: the same Find("char") lookup, the same from/to setup offset by the UIRoot manualWidth, and the same ResetToBeginning/PlayForward calls.

Removing the casts can't change what happens at runtime. If a component is missing, the result is null either way, and later calls fail in the same way as before. The same cleanup fits the `as Texture2D` on Sprite.texture in UIStatusbar, since that property already returns Texture2D. No new test is needed. What matters is that the project compiles and the tip still slides in and scales as before.